The QI v1.3.2 illegal-packet tests and the v1.3.3 configuration-phase tests call an unqualified message-length lookup when validating termination of illegal packets. This probably no longer resolves, which stops the test project from building. These call sites need to build again, with behaviour unchanged.

In the ping-phase branch of this test, after the expected MSG_01H packet is fetched, ValidateIllegalPacketsTermination gets the length of Illegal_54H from an unqualified GetMsgLengthfromEnum. The comment says that length lets the termination check allow for how long the last packet lasted. The sibling test for Illegal_55H uses the same unqualified form with ValidateIllegalPacketsTermination, and the v1.3.3 configuration tests use it with ValidateIllegalPacketsTermination_ID. The length lookup most likely now sits only on EnumHelper, which other call sites already use for GetSubTestIDFromENUM, so the bare call probably fails to compile.

I will qualify each call as EnumHelper.GetMsgLengthfromEnum and pass the same enum values. Keeping a local wrapper in every test class would duplicate the logic. I still need to confirm that EnumHelper's version returns the same lengths the old one did, including for the randomly chosen reserved types. A test should check that the 54H termination window is unchanged.